When a task edit view model copies from another task edit view model, or a schedule editor copies from another schedule editor, both view models end up holding the same editor object. A change made in one then shows up in the other. Each view model should keep its own editor and receive only a copy of the source's state.

Right now the TaskEditor overload of ICalendarItemCreationTargetViewModel.CopyTo ignores its target and returns _taskEditor. So the caller's `_taskEditor = from.CopyTo(_taskEditor)` swaps in the source's instance, and the two view models share one editor. The schedule view model's ScheduleEditor overload does the same thing with _editor. The cross-type path already copies into the existing editor, so only the same-type path aliases. After that, any edit or disposal through one view model changes the other.

The fix is to restore the source editor's state onto the target: IntermediateData.FromEditor(_taskEditor).RestoreToEditor(target), then return target. That reuses a snapshot mechanism the class already relies on and keeps the call sites unchanged. I also need to correct the comments at both callers and the doc comment in the schedule view model. It still needs checking whether IntermediateData captures every field that matters. A test should assert that after the copy the two editors are different instances with equal state, and that editing one leaves the other alone.